The slider code in the DMX control window is hard to read because its local variables have misleading names. In the routine that refreshes the twelve sliders from slotArray, and in the Return-key handlers of the value text boxes, the DMX slot number is held in a variable called radio_state. The typed channel value is held in one called new_number_of_slot. Anyone maintaining this has to work out that the "radio state" is really a slot index and the "number of slot" is really a 0–255 value. I want the names to say what they hold, with no change in behaviour.

The refresh routine covers the twelve slider groups. For each numericUpDown whose text is non-empty, it parses that text as a slot index. It writes slotArray[index] into the matching textBoxValue and sets the vScrollBar to 255 minus that value, so higher values sit higher on screen. The textBoxValue KeyDown handlers for boxes 1, 2 and 3 parse the slot from the paired numericUpDown and the typed value from the text box. They store the value only when it is between 0 and 255 inclusive, differs from the stored byte, and MenuItemSetupMonitoring is unchecked. In that case they also move the scroll bar and call updateOverview with the slot. Either way, the text box ends up showing the stored value again.

The trouble is only the naming. radio_state reads like a radio button selection, but everywhere it is used it is an index into slotArray and the argument to updateOverview. new_number_of_slot reads like a slot index, but it is the value being written, and it is checked against 0 and 255 and cast to byte. With the two names this way round, it is easy to misread which one indexes the array, in a file where the same pattern repeats many times. I am renaming radio_state to slot and new_number_of_slot to value. Other files in the project are getting the same treatment at the same time, for example uid_corrente2 becomes swid_corrente, rdmLine and bugLine become swIdLine and swLabelLine, spaceId becomes deviceId, and the FillDefaulfSlotsGrid typo is fixed.

I considered going further and folding the twelve near-identical blocks, and the per-box handlers, into one helper that takes a numericUpDown, a text box and a scroll bar. The repetition clearly invites that. But it would change the structure and the event wiring, and it makes it harder to confirm that nothing else moved. A pure rename keeps every condition, bound and call exactly as it is, so it is trivial to check. Consolidation can come later as its own step.

"value" is a very common word, so I need to make sure it does not shadow or clash with anything in these methods. The locals are declared per method, and the handlers otherwise touch Value only as a control property through member access. The declarations stay inside each handler, so the names do not leak between methods. The handlers for the other text boxes probably follow the same pattern. I should check them all and rename them consistently rather than leave a mix of old and new names in one file.

Nothing outside these methods refers to these locals, so no callers need updating. The Designer event hookups refer to the handler method names, and those are not changing. Behaviour should be identical. Existing quirks stay as they are, such as int.Parse throwing on non-numeric input and the text box being cleared just before it is refilled. They are outside the scope of this rename.

A test should confirm that behaviour is unchanged. Entering 200 into a text box should store 200 in slotArray at the paired slot and set the scroll bar to 55. Entering 300, or the value already stored, or any value while monitoring is on, should leave slotArray untouched and restore the box to the stored value. The refresh routine should still skip sliders whose numericUpDown text is empty, and it should still set every other slider to 255 minus the stored value.